A few local variables in the galaxy hex grid generation code have names that say nothing about what they hold. One is `morton` for a vertex id, which is not a Morton code. Others are `samizdat` for the decorators that fit a cell, and `rand2` for an index into the random hopper list. Anyone reading the vertex-sharing logic or the decorator-drafting logic has to work out what each one means from context, and the name `morton` actively misleads. I want these renamed to describe their contents, with no change to behaviour. The goal is to make the generation code easier to follow and review.

In the per-cell vertex setup, the code takes the cell id and calls `HexLibrary.CellToVertexPoint2Int`. It then asks `GetRingCellIndices` for the ring of radius 1 around that result to get the vertex ids. The intermediate value is named `morton`, but nothing here shows any Morton encoding. It is just the cell's position in vertex space, so I'll call it `cellVertexId`, which matches the `vertexIds` it feeds. The decorator block works in three steps. It filters `decoratorSituationIndices` down to situations whose `Radius` is at most `availableDecoratorDistance` and collects them into `samizdat`. It seeds `decoratorSituationIndicesRandomHopper` from that list. Then it picks from the hopper with `Random.Range`, storing the pick's position in `rand2`.

Neither `samizdat` nor `rand2` explains itself. I'll rename the filtered list to `fittingDecoratorIndices`, since it holds exactly the decorator indices that fit between the central situation and the outer radius. I'll rename `rand2` to `hopperIndex`, because it is a position in the hopper, not a situation index. That also separates it clearly from `decoratorRandIndex`, which is the situation index read out of the hopper. I considered a broader cleanup, such as renaming `indice` or `decoratorRandIndex` or reshaping the refill logic. I'm holding back so this stays a pure rename with an obvious, reviewable scope. The same kind of rename is happening in other files in this pass, for example `connons` to `notTouching` and `num` to `speed`, so staying consistent with that scope makes sense.

The renames have to be complete within each scope. Every use of `samizdat` must move over together. That covers the `Add` in the filter loop, the copy into the hopper, the `Count == 0` warning check, the `Count > 1` guard under `ForceCountedSituationDrafting`, and the `AddRange` refill when the hopper empties. Missing one would not compile, so the compiler catches that. I should still check that no other local in these methods already uses the new names, since shadowing or a conflict would be the only real risk. The logic stays identical: the `<=` radius comparison, the `> 1` guard, and the refill-on-empty behaviour are all untouched.

No new test is strictly needed for a rename. If generation has a seeded test, it should confirm the outcome is unchanged under a fixed `Random` seed. That means the same vertex ids per cell, and the same sequence of `DecoratorSituationIndex` values including the hopper refill, when counted drafting is on. It should also show the same warning path when no decorator fits.